The loop that builds the horsepower bar chart in DragRaceGame stores the per-group rise between neighbouring hp_map entries in a local called sm_val. That name says nothing about what the value is, so the step arithmetic is hard to follow next to the comments that explain it. Rename the local so it reads as the horsepower rise to the next entry. Behaviour must not change.

The loop runs over 100 bars. It works out an hp_map_index group and sets sm_val to the difference between hp_map at the next index and hp_map at the current one. That happens in the first-group branch, and also for any index below 10. Otherwise sm_val is 0. The value is then scaled by the bar's position within its group, in tenths, to give temp_step. The comments already call this value the "rise to hp_map[1]" and the "rise to the next entry", so the name sm_val is the only unclear part. I'm renaming it to hp_rise so it matches those comments and fits the nearby hp_map_index and temp_hp. A more descriptive name like rise_to_next_entry would be longer without saying more.

This is a local variable, so the rename touches only its declaration, the three branch assignments and its single use in the temp_step line. Nothing outside the method can refer to it. No arithmetic, condition or cast changes. A test or a quick check should confirm that the bar heights come out identical, for example that bar 35 still gets 450 when hp_map[3] is 400 and hp_map[4] is 500.